In the loop that searches structures for work, the local flag `addToPool` says the found structure goes into a pool, which is not what it means. It only marks that construction or repair work was found. Rename it so the search logic is easier to follow, without changing any behaviour.

The loop walks the structures and, for a `StatesModule`, checks whether the structure needs construction or repair. In either case it picks up `_busyModule` from the modular's modules and sets `UnitActionType` on `_unitEntity`. For repair it also sets `_unitInteractionModule`. Then it raises the local boolean. The check that reads this flag leaves `_index` on the found structure so the caller knows where to walk. Nothing in that flow adds anything to a pool, so the name `addToPool` misleads anyone reading the branch. Probably it is left over from earlier logic. `isWorkFound` describes what the two switch cases actually establish.

This is a rename only. The flag is a local inside the loop body, so only its declaration, the two assignments and the `if` that reads it change, and no other file is affected. Behaviour stays the same, including the existing comment that a structure without a Busy module throws. No new test is needed. Existing tests of the work search should still pass unchanged.